The chest room cannot hand out anything yet. Every reward it rolls comes back null, and the reported best reward is always null. Rewards should be drawn from the configured pools. The first first-priority best reward that can still be collected should win, falling back to a random endless best reward. Base slots should get random base rewards, so a chest room gives the player real prizes.

Right now GetRewards builds a list of count entries. For the first slot, when shouldGetBest is set, it calls GetBestReward, and otherwise it calls GetBaseReward. It then calls GetBestReward a second time to fill the return data. Both helpers return null, so the list is all nulls and so is the best reward. I'll make GetBestReward search FirstPriorityBestRewards for the first entry whose CanCollect is true. If none is found, it picks a random entry of InfinityCollectionBestRewards. GetBaseReward will pick a random entry of BaseRewards. Random.Range with int bounds excludes the upper one, so the index stays in range.

Because the best reward now involves randomness, calling it twice could put one reward in the first slot and report a different one in the data. I'll look it up once at the top of GetRewards and reuse that value in both places. It is still reported when shouldGetBest is false, and still looked up when count is zero or less. If every first-priority reward is used up and the endless list is empty, the index call would fail. The same happens with an empty BaseRewards, so the assets probably need a look. Tests should pin down that the first slot equals the reported best reward when shouldGetBest is set, and that collectable first-priority rewards win over the endless ones.